Some of the parsing and configuration routines in this serialization code use local variables with meaningless names such as `b`, `b2`, `flag` and `num3`. To follow the field-list reading loop, the variable-device check, or the hex-to-byte conversion, a reader has to trace each variable back to where it is set. Please give these locals names that say what they hold, and update the nearby comments to match. Behaviour must not change at all: the same bytes are read in the same order, and the same bits and results come out.

Three spots use opaque names. In the loop that reads the parameter list, `b` is the field-type byte that starts each entry. The loop stops when that byte is above 5, and the byte is also passed to `CreateParameterSO` and `SetParameterType`. When the type is 0 or 1, a second byte `b2` is read. It is the display type: it selects the char or hex variant and is stored in `mbydisplayType`. In the configuration routine, `flag` starts out false and becomes true once an entry of type `E_DATA_SETTING_TYPE_VARIABLE_DEVICE` has `CheckVariable` equal to `E_CHECKED`. It is then written into bit 3 of `m_byRxDOption`. In the hex-parsing branch, `num3` is `text.Length / 2`, the number of bytes the hex string becomes. It sets the size of the list, the bound of the parse loop, and the index of the last byte when `a_bStarDelimeter` is false.

None of this is wrong in behaviour. The problem is readability. Each of these values has a clear meaning already, and the comments have to explain it because the names do not. The fix is to rename `b` to `fieldType`, `b2` to `displayType`, `flag` to `hasCheckedVariableDevice`, and `num3` to `byteCount`. The existing comments that mention `b` should use the new name so they stay accurate.

I am deliberately doing only renames. The code invites other clean-ups. The `fieldType < 0` test can never be true on a byte, as the comment already says. `ReadData` reads another byte into the field that `SetParameterType` has just set. Other locals nearby, such as `text`, `list`, `b` in the hex branch and `a_byDisplayType`, could also be renamed. Any of those would either change what is read from the stream or widen the edit. The byte layout must stay exactly as it is, so I leave the logic and comparisons alone. Anything beyond renaming belongs in separate, deliberate work. The `b` inside the hex loop is a different local in a different method, so I leave it as it is to keep this change narrow.

The main risk is a missed or half-done rename. Every use of each variable needs changing. For `fieldType` that means the break test, the 0-or-1 test, both `CreateParameterSO` calls and `SetParameterType`. For `displayType`, the read, the factory call and the assignment. For `hasCheckedVariableDevice`, the declaration, the condition, the assignment and the `SetBitAtPosition` argument. For `byteCount`, the list-filling loop, the parse loop and the final index. Each new name must not clash with another local in the same scope; `fieldType` must not collide with anything declared in that loop. Since these are locals, no callers or other files need updating. The compiler will catch any leftover old name.

Edge cases stay as they are. A field-type byte above 5 still ends the loop. Type 0 or 1 still takes the extra display byte, and other types still get display type 0. The variable-device bit is still set only by the first qualifying entry, and it stays false if none qualifies. An odd-length hex string is still padded with a leading "0" before `byteCount` is computed.

A test should pin down that behaviour is unchanged. It should read a known byte stream that mixes types 0, 1 and a higher type, then a terminator above 5. It should check the created objects, their display types and the stream position after reading. Another test should check that bit 3 of `m_byRxDOption` follows the checked variable-device entry. A third should check that the hex conversion returns the first or last byte depending on `a_bStarDelimeter`, including for an odd-length input.